The tray target temperature drift is saved in the current UI culture, so its decimal separator changes with the language. A user who switches language can have the value misread or not parsed at all. The drift should be stored the same way regardless of UI language.

When saving tray temperature settings, the code writes TrayTargetTemperatureDrift through ConfigurationService.Set using a plain ToString(). That uses the current culture, so a fractional drift can be stored with a comma in one UI language and a dot in another. The very next line already writes TrayTargetTemperatureDriftOn with CultureInfo.InvariantCulture, and the existing comment even states the inconsistency. If the language changes between writing and reading, the stored value may be parsed wrongly. The fix is to pass CultureInfo.InvariantCulture to the drift's ToString as well, and update the comment to match.

The read side still needs a look. Wherever TrayTargetTemperatureDrift is parsed, it should parse with invariant culture too; otherwise the change only moves the mismatch. Values already saved with a comma separator may need tolerant parsing or a fallback. A test should set a culture like de-DE, save a fractional drift, and check that the stored string uses a dot and reads back to the same value.